Some doc comments on the fields of a data class in WelvaTix.NaviBrowser.Tool describe the wrong meaning. IsBold and Text carry different data when read from backupitems.xml, and Service holds a fee, not a "service". Anyone reading the code is misled about what these values hold, so the comments need correcting.

In this class the comment on IsBold says it is whether the entry is shown bold, and Text is described as plain text. For entries loaded from backupitems.xml, IsBold actually holds a status number and Text holds the end date/time. The Service field is an int documented as "サービス", but it really holds the handling fee (手数料). The names stay as they are because renaming public fields would ripple into every reader and writer of them. Fixing the summaries is the low-risk way to stop the confusion. For IsBold I keep the original meaning and add the backupitems.xml case in parentheses, since the field seems to serve both uses.

No behaviour changes, so there is nothing for a test to pin down. Related comment cleanups in other files, such as the _bold and _yid comments in the file that defines ItemSummary, go along with this. I still need to check the readers of backupitems.xml to confirm the status and end-time mapping.